The dialog tests hang when the code under test shows a message box, such as M140. Nobody is there to dismiss it, so the test run blocks. The tests should close these messages automatically so the suite can run unattended to completion.

The DialogsTests fixture sets up a temp directory and a DataManager template, and Dispose deletes the directory. Nothing handles the modal messages the operations display, M140 for example. When one of those opens, the test thread sits inside its modal loop until someone clicks it. I could stub out the message display in the production code, but that means touching other files. It would also stop the tests from exercising the real path. A better fit is a WinForms Timer created in the constructor, ticking every 50 ms, that closes every visible open form that is a MessageBase. A WinForms timer fires on the UI thread through the modal message loop, so it can reach the dialog safely.

Some edge cases need care. The fixture uses the System.Windows.Forms Timer, so that name must resolve to it and not to System.Threading or System.Timers. Application.OpenForms can change while forms close, so I copy it with ToList first. I filter by MessageBase so the dialogs under test stay open. Dispose has to dispose the timer too. A useful test opens an operation that raises M140 and checks that it returns instead of hanging.